There is no test proving that the smelting shop refuses a purchase the player cannot afford. A hero with zero smelting points should see "Not enough smelting points." when trying to buy the 100-point Divine Essence, and no buy request should reach the server. Without coverage, this guard could silently regress.

The neighbouring tests in this class drive a GameSession against fake servers and check what the game server received, for example that "Mall.doRefresh" arrives exactly once. I want the same style for the refusal path in the smelting shop. The flow is: log in as "hero", wait for the main screen, open the package from the HUD, press the smelting button, then switch the SmeltView to its shop with ChangeViewButton. The shop reuses the ShopPanel(Clone) prefab under the existing Shop and Goods paths, so I can build the paths from those constants without hardcoding new ones.

The test should first pin the preconditions so a failure is easy to read: TopInfo/NumText shows "0" and the good's PriceText shows "100". Then it clicks the good and the Buy button in the ItemTips dialog. It asserts that the confirm dialog shows exactly "Not enough smelting points." and that "Mall.doBuyGoodsById" was never sent. The client-side check needs to happen before any network call, which is why the second assertion matters.